The Cyvelin WMS sources carry many stale using directives, for example in the file holding RealizaceDokladuCwl. They pull in namespaces that nothing references, clutter the headers and add needless coupling to other modules. They should go, with behaviour and compilation unchanged.

The file declaring the partial class RealizaceDokladuCwl, which derives from NrsCowley, imports several LCS Manufacturing and Warehouse WorkTables namespaces, Noris.WMS.Clases and Noris.WMS.Interface. It also defines an Order alias for Noris.LCS.Interface.Order. As far as I can tell, the class body uses none of them. What it needs comes from System, Noris.Cyvelin.WMS.Stores, Noris.LCS.Warehouse, Noris.Srv, Noris.Repo, Noris.Cyvelin.Srv and Noris.LCS.Base, so I keep those. The other directives are probably leftovers from earlier edits. I apply the same trim across the other WMS files rather than fixing one in isolation.

The risks are extension methods and aliases. Removing a namespace can silently drop an extension method or change which overload binds, with no error. Removing the Order alias would only break the build if this file still names Order bare, so I still need to check that. Because this is a partial class, the other parts may rely on their own usings, but each file's directives apply only to that file. The test is a clean build of the project with no new warnings, and existing tests should behave the same.